When an invoice has a row with its own row discount and a bill discount is then applied, the bill discount is not shared across the detail rows correctly. Each row's stored bill_discount share should follow what that row comes to after its own row discount, and the shares should add up to the bill discount itself. Today the shares come out too large whenever any row carries a row discount, so the per-row figures disagree with the invoice totals. This matters for anything that reads the detail rows, such as per-line net amounts and VAT. A regression test should pin the expected shares.

The rebuild runs in three ordered steps. Step1_RebuildInvoiceAmount works out the invoice totals. Step2 spreads the invoice discount over the rows in proportion to each row's gross after row discount. Its comment gives the example of a discount of 10 on a 200 total, which makes a rate of 0.05, so a row of 80 gets 4. Step3 adds up the row values that Step2 writes. Before it takes the rate, Step2 also subtracts totalRowDiscount from grossAmountFrm, and the comment above the steps says Step2 needs that total from Step1.

That subtraction is the cause. Each row's weight is its amount after its own discount, so the denominator has to be the sum of those same amounts. My test expects total_amount on an invoice with a 20 row at 50 percent off plus a 10 row to be 20, so the total that feeds Step2 probably already has the row discounts taken out. Taking them off again shrinks the denominator. With a bill discount of 2 the rate becomes 2/10 instead of 2/20, and each row's share doubles, so the shares add up to more than the discount. When no row has a discount, totalRowDiscount is zero and nothing goes wrong, which is probably why the existing bill-discount test with one plain row never caught it.

I will remove the subtraction rather than rescale the row weights to gross before row discount. The documented rule is explicitly "after row discount", and with the subtraction gone the weights and the denominator measure the same thing. Step2 then no longer uses totalRowDiscount, so I will also trim it from the comment that explains the step order, so the comment does not claim a dependency that no longer exists. Whether Step1 still needs to compute totalRowDiscount for some other purpose is something I still need to check.

On the test side, entering a bill discount rate means firing the enter handler, setting the text and firing the leave handler while capturing message boxes. The existing bill-discount test already does this inline, and the new test needs it too, so I will pull it into a SetBillDiscountRate helper that returns the captured boxes.

The new test turns off auto-add, records A001 with quantity 4 and a 50 percent row discount, then adds A001 with quantity 2. It asserts total_amount is 20, applies a 10 percent bill discount, and then reads bill_discount from sal_invoice_detail ordered by seq_no. It expects 1 and 1, and net_amount_inc_vat of 18. The equal shares show that the weights use each row's amount after its row discount. Checking the exact per-row values, not just the header, is what catches the over-allocation, because the header net could look right while the rows are wrong.